The band-scope and SWR sweep tests in ScopeTests start a sweep by clicking its button and then wait for the background worker to go idle. They never check whether the worker finished cleanly. If the sweep throws partway through, the exception is carried to the completion event, and the test carries on to assert on whatever commands or graph points happen to exist. Those assertions then fail with a misleading message, or pass by accident. The tests should fail directly, and clearly, whenever a sweep's worker ends with an error.

Today the helper Await takes only the BackgroundWorker. It pumps the rig for 100, loops on IsBusy with a 60-second deadline, and pumps once more. Each test clicks the start button itself before calling Await. Nothing subscribes to RunWorkerCompleted, so an exception raised in DoWork disappears. The test goes on to count "SM0;" or "EU090;" lines and read the "Signal" curve as if the sweep had finished.

To see the worker's outcome, I need to attach a RunWorkerCompleted handler that records e.Error. It has to be attached before the worker starts, because a very short sweep could finish before a handler added afterwards would exist. That means the helper itself must do the click, so I'm replacing Await with Sweep, which takes both the worker and its start button. It subscribes, clicks, waits the same way, and then removes the handler. Removing it matters because the form and its workers may be reused across tests, and a lingering lambda would collect errors for captures that no longer matter. Once the click happens inside the helper, the extra pump before the loop is no longer needed. The loop already pumps while the worker is busy, and the final pump still lets the completion event be delivered on the UI thread before I check err.

Finally I assert that err is Null. NUnit will then report the actual exception instead of a wrong step count. Both call sites in the band-scan test and the SWR test become a single Sweep call. Any other tests that call Await probably need the same conversion, which is still worth checking.